The installer still reads and writes data under the old Sysavel folder names. It uses a "SysavelDB" folder for the data and print locations, and "SysavelHSR4" under the system roots. The product is now Keirinkan, so these locations should become "KeirinkanDB" and "KeirinkanHSR4". Everything must stay consistent with the rest of the tool, or data will not be found.

The install itself also falls short. Data from an earlier version is not carried over. The chosen question and image folders are not recorded. The subject database is not refreshed with the newly installed content. The user gets no sign that the install has finished.

Today every path this form builds, apart from SysRoot, follows the old naming. The subject data folder is textBoxData.Text plus "\SysavelDB\SysavelHSR4\" plus the subject code. The per-user print folder is textBoxMyPrint.Text plus "\SysavelDB\" plus User_ID and the subject. The public and old-data folders hang off ClsDB.GetSysavelRoot() and GetSysavelRootOld() with "\SysavelHSR4\". The install routine reads Repository.sdf from the install media, then runs the update checks on the question table. After that it stops without comment. Nothing migrates earlier user data, and nothing records where questions and images live. The subject database is never reloaded from the temp repository.

The naming has to change in step across the project. The Load handler now points SysRoot at "KeirinkanHSR4". The Repository.sdf migration elsewhere looks in "KeirinkanHSR4" under both the old and the new root. If this form keeps "SysavelHSR4" or "SysavelDB", it writes to folders nobody else reads. I rename only the brand-level segments: "SysavelDB" becomes "KeirinkanDB", and "SysavelHSR4" under the system roots becomes "KeirinkanHSR4". The inner "SysavelHSR4" under the data folder stays, and so do the method names GetSysavelRoot and GetSysavelRootOld. Renaming those helpers would ripple through code I am not touching. The install-media path, RootPath plus "\SysavelHSR4\" plus the subject plus "\SDF\ALL", also stays as it is. That is probably the layout of the shipped media, not a folder we create.

For the install flow, I run the old-data import first, gated on IsExsistOldMydata() and then OldMydataCopy(). Migrated files are then in place before anything else touches the new folders. After the repository checks succeed, I store the question and image locations through ClsDB.SetPathName. The question path is built from textBoxData with the same "\KeirinkanDB\SysavelHSR4\" layout that ZipCopyAFile uses, so both resolve to the same "<subject>_問題" folder. The image path is just textBoxGazou. Alongside CheckMondaiKousin, I also run MondaiAddKousinCheck on the full table before the type-2 and type-1 additions. Finally, I clear the provided rows in the subject database with DeleteTeikyoMyDB(conn, 0) and merge everything from the temp connection with DBMargeALL. Clearing first avoids duplicate rows when an install is repeated.

There are edge cases to watch. If the old-data helpers find nothing, the install should run exactly as before. If the repository check returns early, nothing is deleted, because the wipe comes after that point. One risk remains: the wipe happens before the merge. If DBMargeALL fails partway, the subject database could be left short of provided data. I should probably check how DBMargeALL reports errors. Users on the old layout will have data under "SysavelDB". The old-data import presumably covers that case, and I need to confirm it reads the old location.

Other places still need a look. Any remaining hard-coded "SysavelDB" or root-level "SysavelHSR4" strings in the project should be checked. The uninstall or cleanup paths should be checked too, so they stay aligned with the new folders.

A test should check several things. After installing, question data sits under "<data>\KeirinkanDB\SysavelHSR4\<subject>\<subject>_問題". The print folder is "<myprint>\KeirinkanDB\<user>\<subject>". The stored question path matches the folder ZipCopyAFile fills. Running the install twice leaves no duplicated provided rows, and the status bar shows the completion message.